Tests that use the socat-backed pty pair can only drive the device side through the in-process SerialPort the helper opens. To test the "Unknown" display for a signal quality of 99, a separate device stub process has to be attached to that device end. So the device end's path must be available to tests, not just the app end's.

Today RawLine exposes only AppEnd. The device end is built inline as dir + "/dev" in three places: the socat link argument, the wait loop, and the SerialPort constructor. A test that wants to close line.Device and start an external stub process on the same pty, as the new SignalQuality_99 test does with DEVICE_STUB and "--csq 99", has no way to learn that path short of rebuilding it. I'll add a public readonly DevEnd next to AppEnd and build it once with Path.Combine(dir, "dev"), the same way as AppEnd. Socat, the wait loop and Device will then all use that one value, so the path can't drift from what tests see.

The behaviour stays the same. Socat still links both ptys and the loop still waits for both links to exist. Device still opens at 115200 with a 2000 ms read timeout. The test should show that closing Device frees the dev end for the stub process, and that the app then shows "Unknown" with a bar value of 0.